Two gameplay bugs need fixing. When a game starts, the first round runs with the previous game's mode, because the mode is recorded only after the round has already started. The random trap-group pick also never selects the last entry of the list. Both should behave correctly.

In the start method, `m_gameMod = mod` is assigned only after `GameManager.startGame(1)` has been called and the backgrounds have been switched. The first round reads `m_gameMod`, so it sees whatever the previous game left there. It probably sees the previous mode or the default. I'll move the assignment up, right after `m_isEnd = false` and before `startGame`, and add a short comment saying why it has to come first. The `if (mod == 1)` background branch already uses `mod` directly, so moving the assignment doesn't affect it. The later `m_gameMod == 1` branch still runs after the assignment.

For the trap pick, `(int)(Random.value * (Length - 1))` can only produce 0 through Length-2, so the last id is never drawn. Multiplying by `Length` covers the whole range. Random.value can return exactly 1.0, though, which would give index Length. I'll check whether the code that follows clamps that, or else clamp it myself. The `tmpInd == m_trapInd` adjustment also needs a look, since subtracting 1 from 0 gives -1. A test should confirm that every index can come up and that the first round uses the new mode.